The "恢复HUD默认" (restore HUD defaults) button in the assistant's settings panel resets the HUD to an older set of defaults. Today it sets opacity to 0.10, native scale to 0.85, and hides the active-equipment row. The intended HUD defaults are now slightly more transparent, full size (scale 1), and show active equipment alongside the white and green suggestions. The button should restore those values. The help text under it should also describe the new default, so the settings screen and the reset action agree.

The reset button's handler writes fixed values into several config entries. It sets hudAutoDock to true, hudOpacity to .10f, nativeHudScale to .85f, hudX to .015f, hudY to .21f, hudShowEquipment to false and showHud to true. The InputHelp text below it tells the user that the HUD by default keeps only the white and green suggestions, and that active equipment and red gear can be turned on as needed. Both reflect the old default profile. The desired profile is opacity .08, scale 1, and equipment shown. So a user who presses reset ends up with a HUD that differs from the intended default, and the help text describes the wrong thing.

The fix changes only the literals in that lambda: hudOpacity becomes .08f, nativeHudScale becomes 1f and hudShowEquipment becomes true. Position, auto-dock and showHud stay as they are. I also rewrite the second line of the help text to say the default shows white, green and active equipment, with red gear optional.

The config entries probably also declare their own default values where they are bound. Those should match these numbers, or a fresh install and a reset would disagree. That binding code still needs a look. Extracting the defaults into shared constants would prevent drift, but this is a small, targeted correction, so I'm keeping the literals inline here.

A test should check two things. After the button is invoked, the opacity should read .08, the scale 1.0 and equipment visibility true, with the other fields unchanged. The "完全透明" (fully transparent) button should still set opacity to 0.